The iRZ ATM protocol checks (detecting the AT$IMEI= auth line and the ,COLPROT= encapsulation marker, and decoding the start log) look at the stream's whole backing buffer instead of only the bytes actually received. Stale bytes beyond Length from earlier data can cause false matches or garbage tokens. Detection and decoding should consider only the current reply's contents.

Today isiRZ_ATM_AuthProtocol, isiRZ_ATM_EncapsulationProtocol and decodeStartLog all pass stream.GetBuffer() straight to the 1251 decoder. GetBuffer returns the full backing array, which can be longer than Length. Whatever sits past Length, such as leftovers from an earlier, longer write, gets decoded too. A previous packet's "AT$IMEI=" or ",COLPROT=" can then make a new reply look like the iRZ protocol. In decodeStartLog the trailing junk ends up in the split tokens, so the last token can be corrupted, and the encapsulation flag can be set wrongly.

The fix is to use the GetString overload with offset 0 and count (int)stream.Length. I prefer this to ToArray() because it avoids copying the buffer, and to Trim('\0') because stale bytes need not be zeros. The cast to int is fine, since these are small network replies. The same pattern shows up in the other protocol decoders and in the transport session code (including the UTF-8 JSON auth parsing), so I'm changing them together for consistency. A test should build a MemoryStream, write a long payload containing ",COLPROT=", then reset Position and SetLength to a shorter reply that lacks it. Both isiRZ_ATM_EncapsulationProtocol and decodeStartLog's encapsulation flag should report false. The test should also check that the IMEI token isn't polluted by leftover bytes.